When a channel value is entered at or below the channel's minimum, or at or above its maximum, the control shows an error message but then carries on. Out-of-range input should be rejected after the warning and should not go on to take effect.

Two similar branches check the entered value against limits taken from GetSignals()[currentIndex]. The first compares it with GetChannelMinValue using "<=", and the second compares it with GetChannelMaxValue using ">=". When a check fails, ShowMessageWithOptions shows a hand-icon OK box. After that the if/else ends, so whatever code follows the block probably still runs, and the rejected value is likely applied anyway. The fix is to exit the handler right after the message in each failing branch.

I'm leaving the comparisons as they are: a value exactly equal to the limit still counts as out of range. I'm also not changing the message text. An early return is smaller than moving the trailing code into the else branches, and it makes the intent clear. I still need to check what runs after each block, such as state updates, redraws or events, so I know what the return now skips. A test should enter values equal to and beyond each limit and confirm the message appears and the stored value stays the same. It should also confirm that a value inside the limits is still accepted.